The VCF export test decodes the saved file in a way that honours any byte-order mark it finds. It could pass even if the exporter wrote a UTF-8 or UTF-16 file instead of plain code page 936 bytes. The test should check that the exported contacts really are raw GBK/GB2312 text.

Right now the test reads Ui.SavePath with File.ReadAllText and Encoding.GetEncoding(936). That overload still sniffs for a byte-order mark. If one is present, it quietly switches decoders and strips the mark. So a regression that made VCFUtil.Export emit a BOM or a Unicode encoding could still produce a clean string starting with "BEGIN:VCARD" and the Chinese names. The assertions would never notice, even though phones expecting CHARSET=gb2312 would show garbage.

I plan to read the file with File.ReadAllBytes and decode it with Encoding.GetEncoding(936).GetString. That does no detection: every byte is interpreted as code page 936, and a stray mark shows up as junk ahead of "BEGIN:VCARD", so the StartsWith check fails. Passing a different encoding to ReadAllText wouldn't help, because the sniffing would still happen. The card count, the N/FN/TEL prefix and the ADR line checks stay as they are. Together they now pin both the content and the exact byte encoding.